The test for the single-arrow C001 thumbnail only checks that something gets drawn on a white image. It never checks the arrow line symbol itself. That symbol is the "Arrow at End" line from Data/ESRI.ServerStyle, and it should come out red and 1 wide. Under dotnet test the program folder is the test host's, so the style file may not be found there. I want the test to confirm the style loads without error messages and gives that red, 1-wide line.

Today ThumbnailOfTheSingleArrowC001IsDrawnOnAWhiteImage builds a UCSymbol and counts the non-white pixels in the thumbnail. A symbol that comes from a fallback, or is the wrong colour or width, would still pass. SymbolService.CreateSingleSolidArrowSymbol reads the arrow from the program folder's Data/ESRI.ServerStyle. Under dotnet test, Application.StartupPath is the test host's folder, not bin, so that file is probably missing and the call would fall back or report a message. I extend the existing test and rename it to say it also checks that the arrow line is red. Copying the style into the host folder would be clumsy, so I run `ln -sfn` to link the bin Data folder to StartupPath/Data before the call and wait for it to finish. The `-f` and `-n` options mean a second run simply replaces the link.

Inside a Dialogs scope, the test asserts that no messages came up and that the symbol is not null. It then casts its Color to IRgbColor and checks 255, 0, 0 and a width of 1. The launcher already mirrors some folders from bin into the startup folder. Its list probably needs "Styles" and "Data" too, so the real program finds the style files as well.